Several closure classes in FormattingTrivia have names that don't say what they do. The merger that combines existing trivia with the trivia the rules want is called AfterKeepOptionsFilter. These classes should get names that describe their role, so the end-of-line trivia handling is easier to read and maintain.

The class in this file is a three-argument FSharpFunc over FSharpList<SyntaxTrivia>. Its own summary says it merges the trivia already in the file with the trivia the rules want. Its current name, AfterKeepOptionsFilter, makes it sound like a filter applied after keep options, not a merge step. I'm renaming it EolTriviaMerger so it lines up with EolTriviaMatcher. I'm changing only the name and leaving its base type and the code that uses it alone. This is part of a wider rename: TriviaKindChangeFolder becomes EolCountMapper, DirectiveTriviaMerger becomes StartEndKeepOptionsFilter, and the fields general and afterDirective become keepOpts and isHasEOL.

These are partial classes, so every partial declaration of AfterKeepOptionsFilter has to be renamed together. Every construction or reference elsewhere in the project needs the same update. I still need to search the project for remaining uses. Since behaviour should not change, the existing formatting tests should pass unchanged. That, plus a clean build, is the check.